A looping sprite animation started by a play-animation command holds up its whole command list. Nothing after it runs until a separate list stops the animation, so a "start waving the flag, then lock the cursor" sequence leaves the cursor unlocked indefinitely. Looping animations should start and let their list carry on at once, while a later stop command still halts them.

Right now PlayAnimCommand starts the animation and then waits in Act for it to end before finishing. That works for a Once animation. A Loop animation never ends by itself, though, so the command only finishes when another command sets stopAnim on the same animation. The existing test encodes this. It expects Screen.lockCursor to stay false while the flag cycles and to become true only after the stop list runs. It also expects the sprite to snap back to Flag1 because of resetFramesOnFinish. The clean fix is to call Finish(true) right after anim.Play() when the mode is Loop, and keep waiting in Act only for Once. A looping animation simply has no natural end to wait for.

A side effect is that resetFramesOnFinish no longer applies to a loop, because the command is already finished by the time a stop arrives. So I drop it from the test. I rewrite the test to pin down three things. The lock command runs immediately after Run. The animation still advances, showing Flag1 at 0.35s and Flag2 after a further 0.1s. After the stop list runs, the sprite stays on Flag2 over the next 0.5s instead of resetting or carrying on.